The PDF report code passes the font style to FontFactory.GetFont as bare integers like 0 and 1. The reader cannot tell which style is meant without knowing iTextSharp's style values. The invoice header should say its style by name, as the other report files should, so the style intent is clear and consistent.

In the invoice header, the company-name phrase built from compName is set in "Helvetica-Bold" at TableHeaderFontSize + 4. The style argument is the literal 0. In iTextSharp, 0 is Font.NORMAL, so the output is a bold typeface with no extra style flag. A reader seeing "0" next to a bold font name can easily wonder whether bold was dropped by mistake. Elsewhere in the reports the same magic numbers appear, 0 for normal and 1 for bold, mixed in with fonts that already use Font.BOLD and Font.NORMAL.

I'll replace the literal with Font.NORMAL. I won't use Font.BOLD, because that would change what is drawn: it could apply synthetic emboldening on top of the bold face. The aim is readability with the rendered output unchanged. The same swap of 0 → Font.NORMAL and 1 → Font.BOLD goes into the other invoice and ticket files. A regression check should confirm that the generated header still renders identically.